The test host plays realm music by hand in several places: after starting a game, after continuing a saved one, after a dungeon entry, and after a location-menu click that ends a turn. The result is scattered and easy to miss. Whenever a turn goes to a player, the hero's realm music should play at that point, the way the game's music graph does, without each caller remembering to do it.

Today TurnGraph, on "Continue" or "respawnYes", only turns the end-turn button on for m_Cow. The music is left to callers afterwards. The new-game and continue-game setups call PlayRealmMusic, and so do the dungeon entry and the loop that runs until a turn. ClickEntry compares m_EndTurnCount before and after the click to decide whether to play the next hero's music. That is a workaround for the turn graph not doing what the real music graph does when a turn is handed to a player.

I'll call PlayRealmMusic(m_Cow) inside the "Continue"/"respawnYes" case and extend the summary to match. Then I'll drop the ad-hoc calls in the other files. SetInGameMusic(true) has to move before the first turn is set, so in-game music is on when the turn graph plays the hero's track. Tests should check that after a new game, a continue, a dungeon entry and a respawn, the current hero's realm music is playing.